Removing a vertex from a graph panel breaks. Its edges are not all cleaned up, and the role labels on those edges stay behind in the panel. They still draw and still answer hit-tests at their old spot. Removing a vertex should take its edges and their role labels along with it.

Vertex.RemoveAllEdges loops with foreach over its own edges list. For each edge it calls belongsTo.RemoveEdge(e) and also RemoveEdge on the edge's vertices, which probably includes this vertex. That changes the list while it is being enumerated, and with an ArrayList that throws. The simple fix is to loop over a copy, new ArrayList(edges), so the removals can change the real list safely.

GraphPanel.RemoveEdge only drops the edge from edges. The panel's roles list keeps every RoleLabel that belongs to that edge, so GetCellForLocation can still return it. I will walk roles backwards, remove each label whose edge matches, and use RemoveAt so the indices stay valid. RoleLabel.edge is protected, so the panel cannot read it. I will make it protected internal rather than add a public accessor.

A test should build two vertices and an edge with both role labels, then remove one vertex. It should check that the panel has one vertex and no edges, that the other vertex's edges list is empty, that roles is empty, and that a hit at the label's old bounds returns null.